After a method is deleted from the project tree, or whenever nothing in the tree is selected, the main window loses track of the current project. Commands that act on the current project then do nothing or fail, even with a fault tree window open. The current project should stay the one the user is working in.

CurrentProject starts from TreeView1.SelectedNode and walks up to the root node. With no selected node it returns Nothing. Deleting a method closes its form, drops it from the project's Methods, and removes its tree node. If that node was the selected one, the tree is probably left with no selection, or with one in a place I don't choose. So right after a delete, the current project can silently become Nothing.

I fix this in two places. In the delete handler, I select the method node's parent before removing the node. Whatever level that parent is, walking up from it still reaches the same project root. In CurrentProject, when nothing is selected, I fall back to FindNode(CurrentFTA()), so the active fault tree window supplies the project. This matches the existing rule that activating a fault tree window selects its node. I need to check that FindNode returns Nothing for a Nothing argument, so that with no window open the function still returns Nothing. The class summary should also describe the fallback.

Tests should pin down three things. After deleting a method, CurrentProject is still that method's project. With no selection and an active fault tree window, CurrentProject is that window's project. With neither, it is Nothing.